New printed-graphics settings default the material type to paper. The default should instead be flexible material, so new users and fresh settings start on flexible stock. The settings file also needs to stop treating PrintedGraphicsSettingsXml as a namespace in its using directives so it keeps compiling.

Right now MaterialTypeDefault is MaterialType.Paper. It is the value a fresh configuration probably starts from, and probably the one MaterialTypeElement falls back to when nothing is stored. The request is to start on flexible material, so I am changing the default to MaterialType.Flexible. Anyone with a saved value probably keeps it. I still need to check how MaterialTypeElement handles a missing entry, and whether a stored value that equals the old default is ever dropped on save, because such a user would quietly switch to Flexible. A test should pin that a new settings instance reports Flexible and that an explicitly stored Paper survives a load.

The plain using of PrintedGraphicsSettingsXml treats it as a namespace. The file already pulls in PrintedGraphicsSettingsXml.Constants with a using static, so PrintedGraphicsSettingsXml looks like a type. Writing it as a using static puts its nested members in scope in a form the compiler accepts for a type. Other files are also adjusting usings and renaming the GetMasterSetIndex argument to enforceOrientation, but this file needs nothing more than these two edits.